In the admin code that computes the gain percentage stored in V_GetUp, the intermediate value is named `sell`. It actually holds the relative gain (sell minus buy, divided by buy), not a sell price. The misleading name invites mistakes when the formula is next edited. The behaviour must stay exactly the same.

The block takes V_SellMoney minus V_BuyMoney, parsing each through Input.IsFloat with a fallback of 0, and divides by V_BuyMoney parsed with a fallback of 1. It multiplies the result by 100 and formats it with "N2" into V_GetUp. The comment above says this already: buy 10 and sell 12 give 0.2, stored as "20.00". The local is called `sell`, which reads like the sell amount. A reader could easily mistake it for V_SellMoney when changing the rounding or the formula. I am renaming it to `gain` in both places it appears. I am not restructuring the expression or touching the try/catch, so the fallbacks and the catch path stay as they are.

This is part of a broader pass over the admin pages that gives unclear locals names matching what they hold. No behaviour changes, so no new test is strictly needed. If one exists, it should still pin buy 10 and sell 12 to "20.00".